The report purge manager window does not come up usable. Its load handler asks for a property grid and then touches a status bar pane, but the form has no grid-building routine and never creates a status bar, so the purge criteria cannot be set and no status is shown. The `StatusBar` field's type is also ambiguous between WinForms and the Codejock command bars. The window should open with the request date, operator and report status criteria, each off until its switch is turned on, and with a working status bar, as the document purge manager does.

Today `frmPurgeManager_Load` loads the UI data, builds the toolbar, and then calls `BuildPropertyGrid`. This form does not seem to have that method. The status bar block is guarded by `StatusBar != null`, but nothing ever assigns `StatusBar`, so the pane code can never run. The field is declared as a bare `StatusBar`. With both System.Windows.Forms and XtremeCommandBars in scope, that name is probably ambiguous or binds to the wrong type. I will qualify it as `XtremeCommandBars.StatusBar` and make the load handler build the status bar right after the grid. That way the existing null check sees a real bar. The status bar builder, spelled `BuidStatusBar` at the call site, still needs a look to confirm it exists on this form with that exact name.

For the grid, the document purge manager form is the model I follow, and I keep the same id scheme. Ids 1, 2 and 3 are the boolean switches for date, operator and status. Ids 10 and 11 are the from and to dates, 12 is the operator, and 13 is the status. The purge and `wndPropertyGrid_ValueChanged` look items up by these ids, so I build on that scheme and do not invent new ones. Each value item starts `ReadOnly = true`, so the user cannot set a criterion before turning on its switch. I take the visual theme from `HelperClass.GetPropertyGridTheme`, and I translate captions with `getTranslation(..., false)`, the form used in this class. I expand all three categories so the switches are visible without extra clicks.

Several edge cases need care. `srspurgmanager.Operators` may be empty, so the operator item falls back to `string.Empty` and only indexes `[0]` when `Count > 0`. Its constraints list every operator. The status item is built from `ReportStatus` key/value pairs. It takes the first value as the default, set when the constraints list is still empty, and adds every value as a constraint. If there are no statuses, the item stays at the empty string. The dates come straight from `FromDate` and `ToDate`.

I considered filling the grid inline in the load handler. A separate method matches the call that is already there and the shape of the sibling form. It also keeps the category fields (`DateCategory`, `OperatorCategory`, `ReportStatusCategory`) available for the value-changed handler.

A test should open the purge manager on the UI thread and assert three things: no error message box is raised, the grid has three expanded categories, and items 1–3 are false. It should also check that items 10–13 exist and are read-only until their switch changes, and that the status bar is created with its pane. It is also worth checking that an empty operator list gives an empty operator value rather than an exception.